The article-extraction code cleans pages badly and leaks resources. Label elements are never stripped, because the removal expression fuses textarea and label into one step that only matches labels inside textareas. The attribute-based cleanup misses "logo" elements anywhere except directly under the document root. Over time, fetching a URL leaves HTTP responses open, the last-insert-row-id lookup leaves SQLite readers open, and the hidden browser control used for rendering is never released. I want clean output with no form labels or logo blocks, and all of these resources closed after use.

The cleanup expression passed to _HTML.XpathRemoveNodes in getStory_1, and again in the paragraph-parent branch further down, ends with "//textarea//label". That is one path step, not two alternatives: it means "label descendants of a textarea", which almost never exist. So standalone textareas and labels both survive. The intent is obviously a union, so I need the missing pipe to make it "//textarea|//label" in both places. Labels then go, and textareas go regardless of nesting.

In cleanByAtrrib the long union has one branch written "*[contains(@attr,'logo')]" with no leading "//". A relative step evaluated from the document node only matches the root element, so logo containers deeper in the tree are kept while every sibling branch (tools, toolbar, banner, nav and so on) searches the whole document. Adding the "//" brings it in line with the rest. I considered rebuilding the expression from a list of keywords to prevent this class of typo, but that is a larger rewrite of a string other code may depend on in form; a targeted fix keeps the behaviour of every other branch exactly as it is.

The resource problems are separate but in the same file. The URL-fetch helper creates an HttpWebRequest, calls GetResponse and wraps the stream in a StreamReader, then returns ReadToEnd without closing anything. Unclosed responses hold connections from the limited per-host pool, so repeated fetches can eventually stall. Wrapping both the WebResponse and the StreamReader in using blocks closes them even if ReadToEnd throws, and returning from inside the using is fine because disposal runs after the value is produced. LastInsertRowID has the same shape with a SQLiteDataReader from ExecuteReader; an open reader can keep the command or connection busy, so it gets a using block too. In the method that sets browser.DocumentText and then reads body from DOM, the browser control is never disposed. The extracted body comes from the DOM string, not the control, so disposing the browser at the end of that method loses nothing, but I still need to check that the browser is created locally there and that no field or caller keeps using it afterward.

Edge cases: if GetResponse throws, nothing was opened, so the using blocks change nothing about the exception. If reader.Read returns false in LastInsertRowID, the indexer still fails as before; I am only guaranteeing the reader closes. Whether the reader's disposal also closes the underlying connection depends on how ExecuteReader builds its command, which I should look at.

For tests, I would feed XpathRemoveNodes-based cleanup a page with a top-level label and a textarea and assert both are gone, and pass cleanByAtrrib markup with a nested element whose class contains "logo" and assert it is removed while unrelated content stays. For the resource fixes, calling the fetch helper and LastInsertRowID many times in a loop without exhausting connections or hitting a locked database is the behaviour to pin down.